The opening records read from CrossWebHaiData.Open now use the short field names XIT, YIT, KTYP, XLL, YLL, WWW, HHH, GID and SYU. The panel builder still refers to the old descriptive names, so it no longer matches the record type. The polygon construction for cross-web openings needs to use the current names, and its explanatory comments should follow. Panel placement, sizes, symbols, group ids and GUIDs must stay exactly as they are. This keeps the builder consistent with the database layer and the other opening code that work with the same records.

In PolygonBuilder, each opening is read through GarroLor.FileFormat.CrossWebHaiData.Open(ir). Today that code takes XLabel and YLabel into px and py, switches on TypeCode, and computes the anchor offsets x2 and y2 from LowerLeftX, LowerLeftY, Width18 and Height16. After the Select, it reuses x2 and y2 as the full width and height. It then writes symbols, groupIds and guids, and fills column 0 of resultX and resultY, where resultY takes GroupId7. All of these members are being renamed on the record type. The database code that binds and reads these records switches to GID, SYU, KTYP, XLL, YLL, XIT, YIT, WWW and HHH. The opening-cut query does the same for WebHaiData. So every one of these references here has to follow the rename, or the file stops compiling.

I could add forwarding properties under the old names instead. I'm rejecting that. The record classes are plain serializable field holders, and keeping two names per value would leave two ways to read one value with no clear owner. A straight rename at each use keeps one vocabulary across the DB layer, the query code and this builder. Fugo and GUID keep their names, so those reads stay untouched.

The comments matter as much as the code here. The block above the Case arms explains the type code rule: a tens digit of 2 adds the width and 3 subtracts half of it, and the units digit does the same for the height. It names Width18 and Height16, so it should say WWW and HHH. The worked examples also need their labels updated while the numbers stay. YLL = 100 with HHH = 45 gives 77.5, because VB's / yields a Double and binds before the subtraction. XLL = 200 with WWW = 30 gives 185. The note that a code matching no Case leaves x2 and y2 at 0 and still counts and writes the panel stays true.

There is one oddity I'm leaving alone. px and py are read from the record and then overwritten with AxisConstants.HantaiFront a few lines later, so the XIT and YIT reads have no effect on the branch taken. Fixing that is a separate question. This change must not alter any arithmetic, operator order or Case arm, only the member names.

Beyond this file, any other reader of these record members needs a search. That includes other builders that use CrossWebHaiData or WebHaiData, and any serialization that maps them by name. The database parameters and reader cases are already moving. Because the types are marked Serializable, previously saved binary data tied to the old field names probably needs a look as well.

For tests, compiling is the first check. Beyond that, I want fixed records pushed through the builder with the placement results pinned down:
- Type code 13 with YLL 100 and HHH 45 gives y2 77.5 before the reuse.
- Type code 31 with XLL 200 and WWW 30 gives 185.
- Type code 22 adds both WWW and HHH.
- For every panel, resultX(n, 0) is 8 and resultY(n, 0) equals GID, and groupIds, symbols and guids line up at the same panelCount index.
- An unknown type code still produces a counted panel.